When a zombie bursts, the four meat pieces are reused from the previous explosion. Each one is moved back to 1.8 units above the burst point and given a fresh impulse. However, it keeps whatever linear and angular velocity it still had from the last burst. Later explosions therefore fly off unpredictably, sometimes wildly. Every burst should start the pieces from rest, so the spread looks the same each time no matter what happened before.

The activation code in this class sets `_activa`. It then takes `_parte1` through `_parte4` and, for each piece, assigns a new `Pose` at the given position raised by 1.8 on Y. Next it builds a direction from `Vector3F.Zero`, nudging X by ±1 and Y by ±0.5, and applies `ApplyLinearImpulse(dir * 2000)`. Setting the pose moves the rigid body but does nothing to its motion state. Whatever velocity and spin a piece still carried from its previous flight add on to the new impulse. The result depends on history instead of being a clean burst.

The fix I want is to zero both `LinearVelocity` and `AngularVelocity` on each rigid body right after its pose is reset and before the impulse is applied. Order matters here: clearing after the impulse would erase it. Another option is to recreate the bodies or remove them from and re-add them to the simulation. That is heavier, and it risks breaking the references the pieces hold. Resetting the two velocity properties keeps the pooled objects as they are. I'll also extend the comment above the first pose reset to say the old velocities are cleared.

All four pieces need the same treatment. Missing one would leave a single piece drifting oddly. A good test triggers the burst twice on the same object, first giving the bodies some stray velocity. It then checks that after activation each body's velocity equals just the impulse's effect and not that plus the leftovers. I'd also like a test that clears the zombie manager, loads it again, and runs a few frames without failure.